The battle test suite covers launching a level and stamina, but many in-battle behaviours players depend on have no automated check. These include the mana cap and its upgrade, tapping a unit to fire its special, the charged tower skill, the pause menu (freezing time, volume, resume, back, retry, quit), the first-battle tutorial and its completion flag, losing when the timer runs out, and damage numbers with HP bars that follow damage. Regressions in any of these would go unnoticed. I want end-to-end tests that drive a real battle and pin each behaviour down.

The existing battle tests use a small set of helpers: StartLevel, Side, Text, Card and NoExceptions. They are built on TestGame and EngineHost, and they start a level, tap a card and check profile state such as stamina afterwards. That covers getting into a battle and paying for it, but nothing that happens during play. I'll write one test per behaviour, named after the job it verifies, in the same file and with the same helpers. Each one should read as a scenario a player could run by hand.

For mana, the first upgrade gives a cap of 100. After about nine seconds, a second upgrade raises the cap to 150 and costs 40 from current mana. I compare current mana with a one-decimal tolerance because mana regenerates continuously. The label must read "最高: 150", and after a long wait mana has to stop at exactly 150, which is the part that proves the cap holds. For the unit special, I wait until isAbleSkillSpecial is true. A touch offset 3 units to the side must not fire it, and a touch at the unit's position plus 0.8 up must fire it and move the unit into an AttackCharacterState. The missed touch matters as much as the hit, because a hit area that is too large would also let the hit case pass.

The tower skill test sets idSkillBuilder to FIRE on the profile before the level starts. Tapping the skill while it is still charging must return false. Once it is charged, the tap must succeed, take 300 HP off the first enemy and clear isAbleToActiveSkill. The waits are chosen so that an enemy exists before the first tap and the skill is charged before the second. That timing is probably sensitive to balance changes, so I'll keep the values in the test easy to adjust.

The pause test checks that timeScale drops to 0 and that the Timer text stays the same across a wait. This depends on EngineHost.Wait advancing the loop even while scaled time is frozen, which I believe it does but should confirm. The test also sets the MusicVolume slider and checks that AudioAssistant picks up the value. Resume and Back must both restore timeScale to 1. Retry must reload the gameplay scene with time running, so a retry does not leave the game frozen. Quit must return to the start scene.

The tutorial test starts with tutorialDone false and walks the steps in order: two dialogue taps, then the card, a third dialogue tap, the unit's special, the mana upgrade and the tower skill. Between steps it waits for the game to pause itself. The key check is that PlayerPrefs "tutorialLevel0" is still 0 just before the final step and becomes 1 afterwards, with time running again. The test also checks that the Pause button is hidden while the tutorial runs.

For the timeout test I use level 30, whose timer reads "03:30". I give my own tower a huge HP value so the only way to lose is the clock. The game must not be over at 209 seconds and must be over by 214, which brackets the 210-second limit with some slack. The lose menu must be shown and tapping it must return to the start scene. The last test waits for the player tower to drop below 3000 and checks that its bar scale equals hp/3000. It then checks that a damaged rogue shows its HP bar scaled to hp/hpMax, and that a spawned damage number is active and contains only digits. Every test ends with NoExceptions. I don't expect to change any production code.